The edit-state logic tests Editmode against raw numbers (0, 1, 2, 30) spread across the form's files, so it is hard to tell which state each check means. Maintainers want these comparisons to read as named states without changing any save, prompt or refresh behaviour.

In this save-and-refresh routine, Editmode is compared to bare literals. It calls bSaveAllAsync when StatementStatus > 0, or when Editmode is neither 30 nor 0, since && binds tighter than ||. It calls PSaveAll unless Editmode is 30. It builds and dispatches the refresh steps only when Editmode is 30. The same numbers turn up in the keyboard handler, tree expand/collapse, close and confirm paths. There 1 means being edited, 2 is set after a freeze toggle, and 30 is what the save pass sets on completion. Nothing ties these meanings together, so a typo such as 3 for 30 would still compile.

I'll use named values: unedited for 0, Edition for 1, EditSaved for 2, EditCommited for 30. I'll swap them in everywhere instead of only documenting the numbers in comments, and keep the underlying values identical, so no condition changes. The operator precedence of the compound save condition must stay as it is. A test should confirm that save, prompt and refresh decisions for each state match the old numeric behaviour.